The UI test helpers can only tell whether a window with a given title exists on the X display. They cannot tell how big it is drawn. So a compose window that opens shrunk to a sliver still passes. Tests need to check that it fills the main window's client area.

Today WindowShown runs "xwininfo -root -tree" and only checks whether the output contains the quoted title. That cannot catch the layout bug where the Compose MDI child, with AutoSize on and GrowAndShrink, ends up a sliver. I want a WindowWidth helper that reads the geometry from the same xwininfo line. A line looks like the title in quotes, a colon, a parenthesised class pair, then WIDTHxHEIGHT. I match the escaped title, skip the class group with a lazy match, and capture the digits before the "x". When no line matches, it returns 0.

WindowShown then just becomes WindowWidth(title) > 0, so existing callers keep the same meaning. The title goes through Regex.Escape, because titles may hold brackets or dots. If several windows share a title, only the first match counts, which is probably fine here.

The test should assert that the new compose window is wider than 400.